The shared byte-array helper that formats bytes as a hex string is being turned into an extension method, in line with other common helpers such as the exception-type check. The RFID tag reading and writing code still calls it as a plain static function on the byte array. That call form will stop compiling once the helper changes. The RFID code needs to use the new form so it builds again. The warning and info logs for truncated headers, unexpected response lengths and write responses must print exactly the same hex text as they do today.

Right now this file brings in ByteArrayExtensionMethods through a `using static` and calls ByteArrayToHexString(readResponse, true, readResponse.Length) as a bare static call. It does this when logging a truncated header or an unexpected response length, in both the tag-data read and the tag-ID read. It also calls ByteArrayToHexString(writeResponse) after a tag write. Once the helper's first parameter becomes `this byte[]`, the `using static` import no longer lets me call it by its simple name. That import only exposes extension methods through receiver syntax. So each of those five sites breaks and has to move to readResponse.ByteArrayToHexString(true, readResponse.Length) or writeResponse.ByteArrayToHexString().

I could fully qualify the calls as ByteArrayExtensionMethods.ByteArrayToHexString(...) instead, which still compiles. But the point of the broader change is to read these helpers as extensions. The exception helper is getting the same treatment, so receiver syntax keeps things consistent. The `using static` line can stay because it is still what brings the extension into scope here. The arguments carry over unchanged: the true flag and the explicit length in the read paths, and the defaults in the write path. The logged text should therefore be identical. One subtlety is a null array. An extension call on null still enters the method rather than throwing at the call site, so behaviour matches the old static call either way. I'm also adding a `using System.Linq` to this file, which is probably needed by other code here; I should confirm it is actually used rather than left dangling.

Elsewhere, any other callers of ByteArrayToHexString across the solution need the same conversion. Callers of IsExceptionOrAggregateExceptionOfType that go through a `using static` import probably do too. A test should confirm the solution builds. It should also check that a truncated or wrong-length response still logs the same hex string as before.